The Outlook add-in test that drives the settings and parameters dialogs with a WinForms timer can hang for good. Step 3 waits for the settings controller to report Modified before applying. If that flag never turns true, the timer never stops, the test never finishes, and the run stalls. The test should wait a bounded time, then go ahead and apply, so that it ends and reports a result.

A 100 ms Windows Forms timer ticks through steps. At step 3, with the settings dialog open and the parameters dialog gone, the handler stops the timer and calls settings.Controller.Apply(), but only once Controller.Modified is true. The comment says why it waits: a tick between the dialog closing and returning its account would apply nothing. Nothing bounds that wait, though. If Modified never turns true, for example because the account did not change, no branch stops the timer and the test hangs.

I'll keep the wait but cap it. A counter, `waited`, is declared next to `step` and only incremented inside that branch's condition. The branch fires when Modified is true or after more than 20 such ticks, roughly two seconds at this interval. It only counts when the other conditions hold, so it does not run down during earlier steps. Short-circuiting means it does not count once Modified is true either. If the cap is reached, Apply still runs and the assertions after it should fail clearly instead of the test hanging.